The achievement-reporting switch in LBACGCMgr picks the achievement category with bare numbers 0, 1, 2 and 3. Callers elsewhere, such as the connect-day save in ConnectDBMgr, pass bare 0 too. Nothing ties a number to its meaning, so it is easy to report progress against the wrong achievement. Category values should be self-describing, shared between the manager and its callers, and behave exactly as today.

Right now the switch on actype in LBACGCMgr has literal cases 0, 1, 2 and 3. Case 0 reports the connect-day achievements and is what ConnectDBMgr triggers with SaveACScore(0, ConnectCount, 1). The others, judging by what they report, cover new resources, user progress and ads. Each case sends fixed Play Games IDs through Social.ReportProgress or IncrementAchievement, and those calls stay as they are. The problem is only readability and coupling: callers must know the magic numbers.

I'll give LBACGCMgr a nested enum ACSCore with CONNECT, NEW_RES, USER_PROGRESS and ADS. Their values must stay 0 through 3 in that order so the int mapping doesn't change. I'll switch on (int)ACSCore.X cases and keep actype as an int instead of changing the SaveACScore signature. That keeps every call site compiling while I convert them one at a time. ConnectDBMgr then passes (int)LBACGCMgr.ACSCore.CONNECT. Any other SaveACScore callers with bare numbers probably need the same treatment, which still needs a look. A test should pin each enum member's integer value and check that CONNECT still reaches the connect achievement path.